The filter dropdowns for period, assignment, type and status, and the information popup that shows a code path, are wired up with bare integer resource IDs (17367062 and 16973894) in place of the platform layout and style they refer to. Nobody reading the code can tell which list-item layout or text appearance is meant, and the code relies on the numeric value of a framework resource staying the same. The same list-item layout and small text appearance should be referenced in a readable, self-documenting way, so the intent is clear and later maintenance is easier.

At present, the setup for FilterSpnPeriodo, FilterSpnAssegnamento, FilterSpnTipologia and FilterSpnStato builds each ArrayAdapter with the literal 17367062 as its item layout. The Global.PopDialog call that shows pathCodice with the information icon passes 16973894 as the text style argument. These raw numbers match Android framework resources, probably the activated single-line list item and the small text appearance. Nothing in the code says so, and anyone who wants to change how the dropdown rows look has to work out what the magic number means first.

The fix is to refer to the framework resources through their generated names, Android.Resource.Layout.SimpleListItemActivated1 and Android.Resource.Style.TextAppearanceSmall. These resolve to the same kind of integer ID, so the ArrayAdapter constructor and the PopDialog parameter keep their signatures and nothing else has to change. I could instead pull the numbers into named constants in this class, but that still hardcodes values the platform already publishes, and it would be the only place using that pattern. The binding's own constants are the natural choice. I could also define a custom app layout, but the goal here is readability, not a new look, so I keep the framework resources.

I need to confirm that 17367062 really corresponds to SimpleListItemActivated1 and that 16973894 really corresponds to TextAppearanceSmall. If either mapping is off, the dropdown rows or the popup text would change appearance without warning. Other places in the project may use the same literals, and those are worth a search. The MultiAutoCompleteTextView fields keep their CommaTokenizer, and the option arrays are unchanged, so behaviour apart from the resource reference stays as it is.

A test, or at least a manual check, should confirm four things. Each of the four filter fields still opens a dropdown with the same entries, including the empty first entry for period and assignment. Selecting values in the type and status fields still produces comma-separated tokens. The code-path popup still shows its text in the small appearance with left gravity. A simple assertion that the two named constants equal the old literals would pin down that the rendering is unchanged.